Bulk configure on the Loggers page misbehaves in two ways. If I tick a logger of one family, untick it, and then tick loggers of another family, the list does not narrow to just that second family. Also, if I pick an account again while bulk configure is on, the page leaves bulk mode but the logger tiles stay in bulk mode. A further concern: if handling one tick ever fails, every later tick should still work. The list should show only the family just ticked, and changing account should fully end bulk mode everywhere.

When a logger is ticked for bulk configuration, the selection handler builds an exclusive `SelectableData<Filter>` entry. That entry matches the ticked device's family plus `ShouldAllowConfiguration`. The handler appends the entry to `_bulkConfigFilter` and runs `_filterService.ProcessFilters` over the full `Devices` collection. It then diffs the result against `FilteredDevices` and applies the diff on the main thread. Nothing in this class ever empties `_bulkConfigFilter`. Unticking a device only runs `ApplyFilterCommand.Execute(Filters)` to bring the normal list back, and the stale family entry stays behind. So after a CX450 tick and untick, a later CX400 tick processes both family filters together. I have not traced how the filter service combines several exclusive entries, so I don't know the exact wrong result. Either way it is not "the CX400 family alone", which is what the user expects.

The fix I want is to clear `_bulkConfigFilter` right before adding the new entry on a tick, so the filter list only ever holds the family of the device just ticked. The other option is to clear it on untick. I prefer clearing on tick because the tick is the only place the filter is built. Clearing there covers every path that reaches it, including any later entry into bulk mode I haven't traced. The predicate captures `deviceInfoViewModel`, so each new entry already refers to the right device. Replacing the entry means no old closure outlives its selection.

The handler also takes `semaphoreSlim` and sets `isBulkSelectionInProcess` at the start, then resets both only at the end of the body. If anything in between throws, the flag stays set and the semaphore is never released. Examples are a null cast from `obj as ITXDevicesInfoViewModel` or a failure inside `ProcessFilters`. Every later tap would then wait forever. I'll wrap the body in try/finally and do the reset and `Release` in the finally block. I'm not adding a catch. I don't want to silently swallow the error and change how failures surface. I only want the lock to stop leaking. The count and `MessageConfigureLoggers` update move inside the try with the rest of the body.

The second problem is in the reset path that runs after `SetFilterAsperUserPreference(true)`. That path publishes a `BulkConfigureOperationMessage` and then clears `IsBulkConfigureInProcess` and `AppPreferences.IsBulkConfigureInProcess`. The state it publishes is `Start` when bulk mode is on and `Canceled` otherwise. When the user re-selects an account mid-bulk, the tiles are therefore told to start bulk mode just as the page turns it off. The tiles probably subscribe to this message and take their own `IsBulkConfigureInProcess` from it, which would explain why they stay in bulk mode. This path's job is to reset, so it should always publish `Canceled`.

I should check the other subscribers of `BulkConfigureOperationMessage` to confirm that nothing relied on receiving `Start` from this reset. I also want to confirm that the account-selection flow is really what calls this method.

For tests, I want a scenario that ticks the CX450, waits until it is shown alone, and unticks it. Then it opens bulk configure on the two CX400 loggers and asserts that `FilteredDevices` holds exactly those two serial numbers. That pins the stale-filter bug down. A second test enters bulk mode and notes a tile. It then picks an account again from the user info page and waits until both the page's and the tile's `IsBulkConfigureInProcess` are false. That pins down the reset message.